The window tests that drive the main form can hang when they run beside other test classes that also open the window. Under Mono's WinForms, an async action's continuation sometimes never comes back. The page tests, and any other class that opens the window, need to run reliably whatever order or thread the runner picks. The grid-row selection helper is also private to the page tests. Other window test classes need to select a row the same way a click does, without each one copying it.

Right now MainFormPageTests opens the main window through WindowDriver. It has no collection attribute, so xUnit puts it in its own collection, and that collection may run on a different thread from the other window test classes. The class also keeps a private static Select helper. The helper finds the first matching row, clears the grid's selection, sets CurrentCell to that row's first cell, marks the row selected and pumps Application.DoEvents. The startup, software update and apps tests use it to select a row before they click an action.

I think the hang comes from how Mono's WinForms routes task continuations. It posts them to the thread that first created a control. Tests in one collection share a thread. A class in another collection can run on another thread after an async test, and then its continuations never arrive, so a wait like WaitForToast just times out. The clean fix is to put every class that opens the window into one named collection, so they all run on the same thread, one after another. Each class would otherwise need its own string, so I'll define the name once on WindowDriver as a constant, with a comment that explains why, and use Collection(WindowDriver.Collection) here. Turning off parallelism for the whole assembly would also work, but it would slow down tests that never touch the window.

Other window test classes will want the same row selection, so I'm moving Select onto WindowDriver as a public static method with the same body, and the three call sites here will call WindowDriver.Select. I'm also adding a ToastDetail property beside the toast title. It reads the private _detail field only while the card is visible and returns null otherwise, so tests can check the detail line too.

Every other class that opens the window still needs the same attribute, or the hang can return, so those need a check. For testing, the measure is that the page tests and the other window classes finish together in one run without timeouts, and that the startup, update and uninstall flows still select the intended row.